In PickupItem's drop/impulse code, the local variable holding the randomized sideways impulse is just called `random`. Inside a method that also uses `Random.Range`, the name reads like the class and says nothing about its role. It should have a descriptive name so the impulse math is easier to follow.

The code picks a random angle in whole degrees and then a float between half of sideImpulse and sideImpulse. When randomizeDirection is set, it splits that magnitude into xImpulse and zImpulse with cosine and sine of the angle. If the flag is off, both stay at 0. The magnitude lives in a local called `random`, which is vague and sits awkwardly beside `Random.Range` a line above. Anyone reading the trig has to look back to learn that it is the side impulse magnitude.

I'll rename it to randomSideImpulse everywhere it is used within this block. It is a local, so nothing outside the method depends on the name. The behaviour, ranges and random draws stay the same, so no test needs to change. At most, I'd check the project still compiles and that dropped items still scatter as before.